Two doc comments in this partial class still refer to handler wrappers by names that no longer exist. The .AccountCurrency summary points to aso and asp, and the .DetailGrid summary ends its member range at avv. Those wrappers now carry descriptive names: cmbCustomer_EditValueChanged, cmbCustomer_Closed and gvSalesDetail_CustomDrawCell. The comments should name the members as they are now called, so that a reader can look them up.

The summary below asm describes .AccountCurrency's members asn..asz. It says SetCurrencyRate is asr and that its handlers are aso, asp, ass..asu and asz. The summary above avd ends the .DetailGrid member list at "avv gvDetail_CustomDrawCell". Elsewhere, aso and asp are being renamed to cmbCustomer_EditValueChanged and cmbCustomer_Closed, the wrappers over AccountLookup_EditValueChanged and AccountLookup_Closed. avv is being renamed to gvSalesDetail_CustomDrawCell, which forwards to gvDetail_CustomDrawCell. Once those renames are in, the comments here point at names nobody can find.

I only swap those three names inside the prose and leave everything else as it is. I keep the asn..asz range, ass..asu and asz, because those wrappers keep their short names. In the second comment the renamed wrapper ends up next to the name of the method it forwards to, which reads a little awkwardly. Still, it is accurate.

There is no behaviour to test here, since only comments change. The project just has to build. Other comments that still mention aso, asp or avv, or the grid's old names aig and aih, probably need the same search-and-fix.